The settings item's backing field for the CheckAndCorrectValue event has an unclear name, `am`, which hides what it holds and makes the value-setting code hard to follow. It should be renamed so readers see it as the event's subscriber list. Behaviour must not change.

At present the CheckAndCorrectValue event keeps its handlers in a private CheckAndCorrectValueHandler field called `am`. Its add and remove accessors combine into and remove from that field. When a value is set, the code checks whether `am` is non-null and, if so, invokes it with a ref copy of the value. A true return means the replaced object is cast back to T and used. The name `am` says nothing of this role, and it is unclear why it was chosen. I'm renaming it to checkAndCorrectValue, matching the event name in camelCase as a backing field usually is.

This is a pure rename, so the null check, invocation and cast stay exactly as they are. Because the field is private, code elsewhere that references `am` probably doesn't exist, but that still needs a look, including any reflection. All of this change is in this one file. Existing tests that subscribe to the event and expect a corrected value to be applied should pass unchanged.